Saving a project can silently produce a corrupt file. If anything goes wrong while the saveFiles snapshot is built from Main, the error is swallowed and a half-filled object gets serialized over the user's file, or over the autosave. A failed snapshot should surface as an error so the existing file is never clobbered with partial data.

Right now the saveFiles constructor wraps its whole body in a try with an empty catch. Any exception partway through leaves fields assigned before the failure holding live data and later ones at their defaults. The caller cannot tell, and goes on to serialize the object. Worse, the save paths open the FileStream with FileMode.Create before constructing the snapshot, so the target file is already truncated by the time the snapshot fails. I'll rethrow from the catch rather than deleting the try outright. That keeps the shape small, and the doc comments need updating to say the exception now reaches the caller. That includes the note on the ElectronicInitiation lines about the empty catch dropping the rest of the snapshot.

Rethrowing alone still truncates the file first. So in Main's save and save-copy handlers, and in the web service's autosave, I'll build saveFiles before opening the stream. The existing try blocks around those call sites then handle the failure. Tests should pin down that a snapshot taken from a valid design succeeds. They should also let the terrain worker finish, which is what sets the bench bottom that getBenchBottom reads, before saving, since a save taken too early may now throw instead of quietly writing gaps.